The landscape helper code in the JALTETOR namespace no longer builds against the current mesh-stream, cell-info and floor-area plot types. Line-quad drawing, the single-cell raycast result and the plot-union helper still use member names and shapes those types no longer have. The code should build again and behave exactly as before: line quads get the same vertices, flipped normals and triangles, the raycast cell lands on the same grid cell, and unioning two plots still merges their terrain, object, attribute and random maps using each plot's anchor, tile size and landscape.

The quad builder offsets two points by half the line width along a perpendicular and writes four vertices into the mesh streams. It stores the same normal four times, negated because the quad is laid out around +Y but faces -Y, then calls ModifyTri for the triangle indices. It reaches the buffers through lowercase verts, normals and tris, and the streams type now calls these Vertexes, Normals and Tris. The fix is a rename only. The index arithmetic stays as it is: vIndex is post-incremented four times, then vIndex - 4 through vIndex - 1 get the normal, and Tris is still passed by ref with the starting vertex index.

In the raycast path, CellInfo used to wrap a Vector2Int inside a nested Cell, which is why the code wrote cell.Cell.cell. CellInfo.Cell is now a GridCoord directly; the new brush tool builds CellInfo with Cell set to a GridCoord. So I assign a new GridCoord built from the same two rounded values, keeping the argument order: origin.z minus 0.5 first, then origin.x minus 0.5. The subtract-then-round step undoes the half-cell shift, and I must not swap the axes while converting types.

The plot Union overload reads AnchorCell, Width, Height and Landscape from the plots. FloorAreaInstance now exposes Anchor as a GridCoord, and it also has a float Height that means vertical elevation, not tile count. Leaving plotA.Height in place would be wrong even where it compiles. The plot's tile size now comes from PlotSize, so x feeds width and y feeds height for both plots. The landscape is no longer a single field on the plot. I take it from GetLandscapeConfigForCurrentLayer().Landscape.

One open question is whether the current-layer config can be null for a plot without a landscape on that layer. If it can, Union would fail where it used to get a null Landscape. I need to check what that method returns before relying on it. I also need to confirm that the inner Union overload accepts a GridCoord for the anchors; if it still expects the older anchor type, its signature has to change too. Other callers of the old CellInfo and mesh-stream members elsewhere in the file probably need the same renames.

Tests should pin down three things. A line quad must produce four vertices at pointA and pointB offset by half the width, all with the negated normal. A raycast origin must map to the cell from rounding origin.z - 0.5 and origin.x - 0.5, in that order. Unioning two plots of different, non-square sizes must produce maps whose extents follow PlotSize.x as width and PlotSize.y as height, not the floor's elevation.